The equipment-screen test classes each carry their own copy of the same plumbing: opening or creating the local database, clearing a client's rows, running parameterised SQL, finding controls, clicking buttons and menus, opening the equipment list and a trade screen from it, and closing forms at the end. The trade screens class should stop repeating this and use one common version. We also have no test that a new dry column (CS), left unverified with a repair quote ticked but no reason chosen, is refused with the reason prompt and that nothing is saved.

Today the trade screens test class builds everything itself. Its constructor points SQLCE.connstrShared at the shared file, creates the database if it is missing, opens SQLCE.dbShared, fills the sample rows when the metiers table lacks EXT, and deletes client TRADES01's interventions, equipment, dossiers, addresses and tiers. Dispose then disposes every open form and closes the connection. Between the two sit private copies of executer, colonne, ctl, saisir, cliquer, menu, ouverte, lignes, liste, ouvrir and nouveau. The equipment and dossier screen classes hold near-identical copies, with small drifts between them. For example, one reads the new dossier's id with a bare max(id_dossier) while this class filters it by client.

The plumbing now lives in a shared test module next to MessageBoxes. So I am taking out this class's copies and calling ouvrirBase, effacerClient, nouveauDossier and fermer. Unlike the other two classes, this one works on the shared database file rather than a temporary folder, so I do not call baseTemporaire. I call fermer with no folder, so nothing gets deleted. The only helpers I keep are the ones that belong to this class: materiel, with its RIA-specific insert; cocher; and remplirRIA. The tests open the list through listeMateriels(dossiers(metier)) instead of the private liste. Repeated reads like the Select over control texts become textes, which the shared module should provide, along with ouvrir, nouveau, menu, ouverte and colonne. I still need to confirm that each of these exists there with the same meaning as the copy it replaces.

A few behaviours shift slightly, and I want to check them. ouvrirBase asserts that createDatabase succeeds, where this class used to ignore its result, so a failed creation now fails the test early. The shared executer sends Nothing as DBNull, which makes no difference here because every value this class passes is set. effacerClient deletes in the same dependent order as before, interventions first, so foreign-key order holds. nouveauDossier still takes the client's highest id, and it now receives the date as a nullable Date.

I am also dropping the Collection("db") attribute. The shared file's header comment says the tests run one at a time. Whatever forces that, probably an assembly-level setting, needs a look. Without it, this class could run alongside the temporary-database classes, and they all write the one static SQLCE.connstrShared.

The new test covers a gap in the CS screen. I open a new column from Actions > Nouveau on the CS dossier's list and first assert that chk_ControleOK starts unticked, since the case depends on the column being unverified. Then I set the type and the number C2, tick chk_devis and press but_sauver inside a MessageBoxes scope. It should pin down three things. The only box shown is exactly "Veuillez préciser la raison du système non fonctionnel". The form is still open. No bvlinvent row with num_ext C2 exists for the client. The count check matters because a prompt shown after an early save would pass on the message alone.

Beyond that, the existing RIA, SDH, PCF and CS tests should behave as before, only through the shared helpers. If any of them changes outcome, it points to a difference between a shared helper and the private copy it replaced, not to the screens.